The S71500 trace logic still refers to the debug interface types under the old `Simatic.PlcLanguages.PLInterface.PLDebug` namespace. Those types now live under `Siemens.Welrator.PlcLanguages.PLInterface.PLDebug`, so the old references no longer resolve. Update the references so the code builds again without any change in behavior.

In this method, `traceMeasurementIds` is declared as a `PEDictionary` keyed by string. Its value type is fully qualified as `Simatic.PlcLanguages.PLInterface.PLDebug.IDebugTraceMeasurementHeader`, but the initializer and the foreach variable use the short name `IDebugTraceMeasurementHeader`. The short name probably resolves through a using directive for the Welrator PLDebug namespace. The old fully qualified prefix points at the namespace that has been renamed, so the declaration fails to resolve, or at best names a different type than the one used in the initializer.

The smallest fix is to change only that prefix to `Siemens.Welrator.PlcLanguages.PLInterface.PLDebug`. The related files apply the same treatment to `ConnectionState` and the `IdentManager` `IIdent` references. I could drop the qualification and use the short name, but keeping the full name matches those files and avoids any ambiguity with similarly named types. I should still search the project for any remaining `Simatic.` qualifications. The real check here is that the project compiles. Runtime behavior should not change, so an existing trace-header grouping test, if one exists, should still pass.